Every server call in the network component opens with the same few steps: mark loading, wait one frame, then check whether the server is reachable. The component already has a coroutine meant to be exactly that opening, but no call uses it, so the steps are copied into a dozen methods. Any change to how reachability is checked or how loading is flagged has to be made everywhere by hand, and the copies can drift. All calls should share the one opening, and behave for callers as they do today.

Right now `CheckConnection` sets `isLoading`, yields one frame, and is documented as what each call does first. Yet every public coroutine writes the same steps itself: `Login`, `RemindPassword`, `UploadPrefs`, `ChangeName`, `CreateMessage`, `UpdateMessage`, `Messages`, `DeleteMessage`, `FriendsSuggest`, `FriendsList`, `AddFriend`, `DeleteFriend` and `RandomPlayer`. Each one resets its own result field, then sets `isLoading=true`, does `yield return null`, and sets `isConnected=!KagnServer.Offline`. Only after that does it branch on `isConnected` and make its `KagnServer` call.

The cause is plain duplication. The helper exists, but nothing calls it. Before I point the callers at it, I need to confirm that its body after the frame wait sets `isConnected` from `KagnServer.Offline` exactly as the copies do. Otherwise, delegating would quietly change what counts as connected. The comment on it also needs to say clearly that every call starts this way, because that is now the contract.

I could pull the three statements into a plain, non-coroutine method. That does not work, because the one-frame wait is part of the preamble and only a coroutine can yield it. I could also copy the helper's enumerator inline with a foreach. But `yield return StartCoroutine(CheckConnection())` is the idiom this code already uses: `LoginScript` starts these same coroutines that way. It keeps the helper an ordinary coroutine that can still be started on its own. The caller's own reset of its result field stays before the nested call, so results are cleared before any frame passes, as they are today.

A few edge cases need thought. A nested `StartCoroutine` runs on this MonoBehaviour, so it needs the object to be active. That was not already required for the outer coroutine, because callers such as `LoginScript` start these methods with their own `StartCoroutine`, on their own component. The frame count should stay at one wait before the server check. I believe Unity resumes the outer coroutine as soon as the nested one finishes, but I want a test to settle that rather than assume it. Some methods end differently. `FriendsSuggest` resets `isLoading` itself afterwards, as its comment says, and `RandomPlayer` post-processes the `KagnServer.RandomUser` result. Both should keep that tail unchanged; only the opening moves. `Login` clears its username, register flag and error before the check, and that order also stays.

Nothing outside this class has to change for the refactor. The public coroutine signatures and the result fields (`loginId`, `messages`, `friendsList`, `randomPlayer` and the rest) are read by `LoginScript` and others, and they keep their names and meanings. Other scripts are being touched at the same time, in how they reach `SystemaScript` and handle null results and components. That work is separate, and I should keep this edit purely structural.

Tests should drive the game the way a user does, through the test host: log in, change the name, add friends, send messages. They should check that the visible outcomes match what they were before. With a server file that reports offline, each call should leave `isConnected` false and its result at the reset default, for example `createID` at -1, an empty `messages` array, `addFriend` false. `isLoading` should be true once a call has started. Two hosts sharing one server file act as two players, so friend and message round-trips can be checked end to end through the shared opening.